In the practice dialog's progress setup, the local holding the time since the player's last age refresh is named `timeslide`. The name says nothing about its unit or meaning, which makes the step and slider math harder to follow. It should clearly say it is elapsed time in seconds. Behaviour must not change.

Right now the code takes the difference between `TimeUtil.GetTime()` and `Profile.LastAgeRefreshTime` and divides it by 1000.0f, so the result is in seconds. It then divides that by 0.1f to get `step`, and multiplies by `speed` to set `sdRunning.value`. The comments around it already talk in seconds, and the worked example uses 7 s elapsed. The variable name `timeslide` hides that, so a reader has to work out the unit from the division. I'll rename it to `elapsedSeconds` so the name carries both what the value means and its unit.

This is a local rename only. The value, the 0.1f divisor that has to match the interval, and the slider assignment all stay the same. Nothing outside this block refers to a method-local, so no other code needs updating. Because nothing observable changes, no new test is needed. Any existing check on the slider's starting value should still pass unchanged.